Several private identifiers in the calibration dialog code are misspelled. The parsing helper is called `_GetValueFromTextSave`, although it means "safe". The two measured-value error icons carry a stray "l" (`_CalibValueLowerMeasErrorlImage`, `_CalibValueUpperMeasErrorlImage`). Neighbouring GUI pages have similar slips, such as "Desrc" and "Prepeare". These names are confusing to read and search for, and easy to copy into new code. Please correct the spellings throughout. The dialogs must look and behave exactly as before, including error icon images, OK-button enabling and value parsing.

The dialog has two text boxes for the measured lower and upper calibration values. Each has an error icon next to it. `_ValueTextBox_TextChanged` parses the text through `_GetValueFromTextSave`, which corrects the text and parses it with the invariant culture. It then shows or hides the icon stored in the box's `ValueImage` tag. `Button0` is enabled only while neither `_CalibValueLowerMeasErrorlImage` nor `_CalibValueUpperMeasErrorlImage` is visible. The same helper also serves the test-current box and the final read of both values before they are written. The logic is fine. The problem is the names: "Save" reads as if the method persists something, and "Errorl" is a plain typo.

This is a pure rename, so I won't touch the logic. I'll rename `_GetValueFromTextSave` to `_GetValueFromTextSafe` at its declaration and at every call site. Those are the text-changed handler, the test-current handler and the two calls that read the lower and upper values. I'll change the two `ControlImageBox` fields to `_CalibValueLowerMeasErrorImage` and `_CalibValueUpperMeasErrorImage` wherever they appear. That covers the field declarations and the OK-button condition. It also covers the `ValueImage` tags assigned in `OnEnterPage`. In `InitializeComponent` it covers creation, `BeginInit`/`EndInit`, the layout panel `Controls.Add` calls and the property block.

The designer code is where a rename can break things silently. Each icon's `Name` property is a string, and the image is loaded through `resources.GetObject` with a key derived from the old field name. If I change that key string to match the new field name, the matching entries in the form's resource file must be renamed as well. Otherwise the lookup probably returns nothing and the icon shows no image. I could leave the old key strings alone to avoid touching the resources. But then the designer would likely regenerate them under the new name the next time the form is edited, and the mismatch would come back. Keeping field, `Name` and resource key consistent is the cleaner choice.

The same kind of typo appears in other GUI pages, and I'll fix them together so the naming stays consistent. The alarm dialog has `_AlarmLoErrorlImage` and `_AlarmHiErrorlImage`. The device page has `_NameDesrcLabel`, `_SerialDesrcLabel` and `_VersionDesrcLabel`. The settings page has `_CurLoopCalibPrepeareInstrumentLinkLabel` and its `LinkClicked` handler. In each of those, the designer event wiring and any resource keys or `Name` strings need the same care. Any reference to the old names outside these files, such as lookups by control name, still needs a check before I finish.

On behaviour, the inclusive range check in the test-current handler stays as it is. So does the flow that writes both values even when parsing fails and then closes with Abort, and so does the OK-button condition itself. Only the identifiers around them change. The `catch` around the handler also stays, so a rename mistake there would not surface as an exception. That makes compiling and opening the dialog the real check.

A test should first pin that everything builds. It should then open the calibration dialog and confirm that both error icons display their image, so the resource keys resolve. It should enter invalid text in one box and confirm that the matching icon appears and OK is disabled. After correcting the text, the icon should hide and OK should be enabled again. It is worth repeating that on the alarm dialog and device page, and checking that the prepare-instrument link still opens its description dialog.